The shared localization and error-message helper has an unclear name, BradaFen, that doesn't match the project's RS-prefixed classes such as Comm.RSLicense and Comm.RSSchedule. Every form that shows localized text or error dialogs should use one consistently named resource class, so callers are easier to read and maintain.

In the licence form's apply handler, the message boxes get their text from BradaFen. GetErrorMessage is used both with the license_invalid_key error code from BelriVan.RSC_errorcode and with the integer returned by applyLicense. GetText supplies the "iDataStreams Backup" caption. Other forms use the same helper, along with GetErrorText. Program startup also sets its Culture from the locale. Nothing here is broken at runtime. The problem is the name: it tells a reader nothing, and it sits apart from the RS naming used elsewhere. So I'm moving the helper to RSResource and pointing every caller at it.

I'm renaming rather than wrapping BradaFen behind an alias, because an alias would leave two names for the same thing. Each member (GetText, GetErrorMessage with both overloads, GetErrorText, Culture) has to keep its exact signature so that call sites change only in the class name. The schedule forms, the main console, runtime settings, and Program all need the same switch. Any caller I miss will fail to build, so a full build is the main check. After that, I'll confirm that dialogs still show localized text under the culture set at startup, and that a successful licence apply still shows the Information icon and closes the form.